The NavigationBar sample tests are unreliable when every test assembly runs in one process. The 007 theme (Office2013 orange/dark grey) is not found, because Elegant.Ui.dll may load from another test's folder. The tests should find the theme shipped beside this sample, however the run is arranged.

The library finds the 007 theme assembly in one of two ways. It looks beside Elegant.Ui.dll, or it takes a copy that is already loaded. When all test assemblies share one process, Elegant.Ui.dll may be resolved from some other test's output folder, and that folder probably has no Elegant.Ui.NavigationBar.Theme.Office2013OrangeDarkGrey.dll. So the theme lookup fails, or finds the wrong file, depending on run order. I could try to control which Elegant.Ui.dll gets loaded, but that belongs to the runner, not to the test. It is simpler to use the "already loaded" path the library accepts.

I'll add a static constructor to NavigationBarSampleTests. It loads the theme DLL with Assembly.LoadFrom, from the directory of typeof(MainForm).Assembly.Location, so the copy beside this program is resident before any test builds a form. A static constructor runs once, before first use of the class. That covers every test here and needs no test-framework setup attribute. The existing tests should then pass whether they run alone or alongside the others.